At service level the inter-compare option is hidden in the options dialog, yet the dialog still ticks it whenever the stored setting is on. The hidden box can disagree with the service-level state and may be saved back. At service level it should load cleared.

When the options dialog loads, it copies each stored setting into its checkbox. OptionEnableInterCompare.Checked comes straight from AppSettings.boEnableInterCompare, whatever the password level. At ePasswordLevel.ServiceLevel the option is hidden, and the login handler is meant to leave it cleared. So a stored true turns the invisible box on. If CmdUpdate_Click stores the checkbox state back, which I still need to confirm, the dialog could bring back something the user cannot see or change.

I could reset the setting in the save path or clear AppSettings itself. Gating the load is the narrowest fix, because the checkbox then shows the same cleared state the login handler set up. I will AND the stored value with password not being ServiceLevel, so other levels behave exactly as before. A test should open the dialog at service level with the setting true and expect the box unchecked. At any other level, the box should still follow the stored value in both directions.